Numeric chart axes need to honour a percentage tickmark setting. With a 50% step, a linear axis running from 0 to 2 should tick and label at 0, 1 and 2. A logarithmic axis should still tick only at powers of its base. Every label should use its own axis's format, and the chart should draw no other labels. At present only the log axis is checked, and its labels are picked out from other text, so stray or missing labels on other axes go unnoticed.

The existing test builds a line chart with a string x axis and a logarithmic y axis from 1 to 1000. It checks that the three points sit at even thirds of the inner height. For labels, it keeps only the texts ending in ".0" and compares them with the powers of ten. That filter lets any other text in the scene graph pass unchecked, whether x-axis labels or extra minor labels. It also means nothing covers the percentage tickmark style. I want the test to state the whole contract, so I am renaming it to cover both behaviours. The x axis becomes numeric over 0 to 2, and every axis gets TickmarkStyle set to Percentage with TickmarkPercentage at 50.

The linear axis should then produce exactly 0, 1 and 2. The log axis should ignore the percentage and keep 1.0, 10.0, 100.0 and 1000.0, in its own format. The test then asserts the full, unfiltered label array. That pins down that no other text is drawn, and it also fixes the order, x labels before y, which I expect from the scene graph. Separately, the MinorLabelsStyle style flag is being dropped, so I still need to check that nothing in the layers refers to it.